When an editor duplicates a dialog or one of its nodes, the copy is not independent of the original. Exits, required items and parameters, fork choices, battle equipment, case items, minigame steps and the trophy item stay tied to the source, so editing one changes both. Some settings, such as battle monster options, answer rewards and case randomness, are not copied at all. A minigame with no steps crashes when its texts are collected, and step texts come back with a trailing space. The retro printer also throws on nested or stray closing tags and reopens tags in the wrong order. All of these should just work.

Most node copy constructors assign list and object references instead of copying them. DialogNodeBase does it with Targets. DialogNodeAnswer does it with NeedItems and NeedParametr, DialogNodeFork with choiseList, DialogNodeStartBattle with Equipment, DialogNodeOpenCase with Items and DialogNodeMinigame with stepList. DialogNodeTrophy shares the Item object. The comments even say so. Duplicate is built on these constructors, so a duplicated node edits its source. I'll give each one a fresh List built from the source's entries. For the fork that isn't enough, because the test changes a choice's text on the copy, so each ForkChoise gets rebuilt with imgPath, choiseText, passedResID and targetNodeID. The trophy gets its own ItemData through its copy constructor. I still need to check how that constructor behaves if Item is null. For the other lists I'm copying only the list and leaving the entries shared. That is what "own their lists" asks for, and it avoids deep-cloning ItemData and the parameter types.

Several fields are missing from the copies entirely. Answer drops characterReward. StartBattle drops monsterName, isRandomMonster, isStrong, strongKoeff, enemyPrefab, backgroundPrefab, battleEn and monsterEn. Trophy drops isItem, OpenCase drops isRandom, minItems and maxItems, and the Dialog copy constructor drops DialogImagePath, CharacterReplica and finalReplica. Each of these is a one-line assignment.

The minigame text export builds its steps string as " s{i}^text |" per step and then trims the last character with Remove(steps.Length - 1, 1). With an empty stepList that call throws. I'll guard the Remove with a length check so an empty list gives an empty field. When the text is read back, splitting on '^' and '|' leaves "text " with a trailing space, so stepText picks up the space. Trimming trailing spaces on load fixes that. The existing minigame test compares against the raw split piece, so its expected value also needs TrimEnd(' ').

In RetroPrinterScript, closing tags remove their opener with Single. That throws when the same tag is open twice, and also when a closing tag has no opener, like the extra </b> in my test string. LastOrDefault removes the innermost match, and when nothing matches, Remove(null) does nothing. AddClosingTags reverses openTags in place, so the caller later reopens tags in reversed order. A copy fixes that, and "<b><i>" then comes back in order on the next line. The word split uses Split on an empty char array, which splits on all whitespace, including newlines. I'll split on spaces only. After a line's tags are closed and the line is added to the list, currentLine isn't cleared. It probably leaks the finished line into the next input line, so I'll reset it there.

Other node types may have the same sharing problem, and those still need a look. Nodes in the Dialog constructor is outside this task.

The tests need to check these things. First, the printer with lineWrap on and charactersPerLine 4, fed "one\n<b><i>abc def</i></b></b>", gives exactly three lines with the tags reopened in order, and EngineHost.Exceptions stays empty. Second, the copies keep every field I add. Third, mutating a copy's Targets, NeedItems, NeedParametr, Equipment or a fork choice leaves the original unchanged. Last, CollectTextFields on a stepless minigame returns an empty "_f2" entry without throwing.